Each scene-building file in the Example namespace has its own private helper for writing a serialized field by name, the way the inspector would. There is LauncherSet, WorldSet, ChatSet, ScenerySet and probably more. They differ only in detail, and each file carries its own System.Reflection import. The launcher's copy only looks at the object's own type and fails with an unclear error when the field is missing. I want one shared way to do this that all these builders use, so the behaviour is the same everywhere and the reflection code lives in one place.

In this file, LauncherSet calls GetType().GetField with Instance, NonPublic and Public flags, then calls SetValue on the result. It is used to wire the avatar window: hairStyles, facialHairStyles, hairRenderers, shirtLogos, pantsPatterns, resetImage, playerLabel, rootScaler and blendShapedMesh. The world builder's WorldSet is sturdier. It walks up BaseType using DeclaredOnly, so it can reach private fields declared on a base class. If no type has the field, it throws an ArgumentException that names the type and the field. LauncherSet has neither feature. A missing field gives a NullReferenceException, and a private field on a base class is never found. The chat and scenery helpers are yet more copies, and I still need to check how each of them behaves.

I'll remove the per-file copies and have every call site use one shared Set(target, field, value). It should sit next to the existing Make helpers, which these partial-looking builder classes already call without a prefix. The sensible body for it is WorldSet's: walk the hierarchy and throw an ArgumentException that names the field. I could keep the per-file wrappers and have them forward to the shared one, but that keeps the prefixes for no benefit. Once Set is in place, each file can drop its System.Reflection using, as long as nothing else in that file uses reflection. I need to confirm that for every file I touch.

Most values are passed as object: a List<GameObject>, arrays, sprites, and boxed floats in other files. SetValue copes with all of these as long as the field types match. A test should build the avatar window and check that each named field is non-null and holds the value it was given. It should also check that a bad field name throws an ArgumentException that names the field.